The shop's coin offer, the time warp, cannot actually be bought. Its popup does nothing, and the only check on buying it is whether it was already bought this journey. The offer should cost gems. It can be bought once per journey, and it should pay out at once the coins the team would earn over the warp's days. If it cannot be bought, because it was already bought or the player lacks the gems, nothing should be charged and the player should get nothing.

Today a `TimeWarp` holds only its id and an `isPurchased` flag, and `CanPurchase` returns just `!isPurchased`. There is no price and no payout anywhere in this save part. Shop settings are gaining `YellowMiteOffer`s, each with a time warp id, a day count and a gem price, looked up by id. I'll expose that as an `offer` property on `TimeWarp`, so `CanPurchase` can also ask whether the gems are affordable. I'll add one `PurchaseTimeWarp(id)` here rather than putting the logic in the popup. That keeps the journey flag, the charge and the payout together, and the popup only has to call it and react to the result.

Order matters. The already-bought case refuses first, with a log line. Then the gem price is charged through `funds.Consume`; if that refuses, I return false before anything changes. Only after a successful charge do I set `isPurchased` and save. Then I compute the coins with `heroes.CalculateTimeWarpMites(Balancing.Current, offer.days)`, add them, and save the funds. Whether `Consume` refuses cleanly, without a partial charge, when gems fall short still needs a look. So does how an id with no configured offer behaves, since the lookup returns null and only the small warp is configured.

A test should pin down several cases. A first purchase takes the gem price and adds exactly the computed coins. A second purchase in the same journey is refused and changes nothing. Too few gems leaves gems, coins and the flag untouched. After the journey reset, the warp can probably be bought again.